Two problems show up in transition fades. Once the final floor sets ending level 3, every later fade-out crawls to about 6.7 seconds, including returns to the menu from other screens, when only the floor's own exit should be slow. Loading-screen tips also wrap with stray leading spaces on each new line.

Right now the slowdown check only asks whether GodControl.endingLevel is 3 and transitionAction is non-empty. Ending level 3 stays set after the campaign's last floor, so any later outgoing transition gets transitionSpeed 0.15, wherever it starts. I could try resetting endingLevel when leaving the floor, but other code probably reads it, and that would need checking. Gating on Application.loadedLevelName == "game" is the smaller change: it limits the slowdown to the floor scene and leaves the value alone.

The tip wrapper sets wordmark = j at each space, so the next word's substring starts on the space itself. Every line after the first then begins with a space. Setting wordmark to j + 1 starts each substring after the space, so words end up exactly one space apart and the wrap every 7 words still holds. The comment needs updating to match. A test should set endingLevel 3 outside "game", confirm the fade still runs at normal speed, and assert that the wrapped lines of a known tip have no leading space.